Serialising an IFC model to STEP fails when an enumeration attribute, such as a curtain wall type, has never been given a value. getStepParameter throws on the unset value instead of writing it. An unset parameter should come out as $, the STEP mark for an omitted value, so that partially filled models export cleanly, the same way across the enumeration types.

In this file, both getStepParameter overrides build their output by calling value.toString() directly. One form wraps it as IFCCURTAINWALLTYPEENUM(.X.) and the other gives the bare .X. form. Nothing checks value first, so an instance whose value was never set throws a null dereference in either branch. The comments even say that a non-null value is required. toString, by contrast, already tolerates null and returns "null". That text is not a valid STEP parameter, though, so I can't just route the output through it.

The smallest correct fix is a guard at the top of each override that returns "$" when value is null. Putting it first covers both the keyword and the non-keyword branch, and the existing output for set values stays as it is. I'm giving $ for both flag settings rather than wrapping $ in the type name, because an omitted value has no typed form. The comments that describe the old requirement need rewording. The other enumeration classes get the same guard so the behaviour stays consistent. A test should pin down four cases: $ for an unset value with the flag true and with it false, and unchanged output such as IFCCURTAINWALLTYPEENUM(.NOTDEFINED.) and .USERDEFINED. once a value is set.